The application host's global accessor is called `AppHost.GetCurrent()`. That name suggests a value that changes over time, like the current song or current set list, rather than the single application-wide host object. Every UI view, dialog, track collection and plugin host reaches the host through it, so the misleading name is spread across the codebase and sits awkwardly beside calls like `GetCurrentSong()`. We want all callers to use one instance-style accessor name instead, and nothing else should change. The transport bar, set list view, rack dialog and plugin host must behave exactly as they do now.

Right now the transport bar reaches the host through `AppHost.GetCurrent()` almost everywhere. Its constructor uses it for loop-mode tooltips, indicator state providers, meter sources, event subscriptions and initial slider values. Its update handlers use it for song name, transport state, loop mode, countdown, gain and audio engine state. The metronome and control-curve button uses it too. The same pattern appears in the set list view, the track collection's run-mode logic, the new rack dialog and the plugin host. The accessor returns the one host object, but reading `AppHost.GetCurrent().GetCurrentSong()` makes it look like two separate notions of "current". I want the accessor to read as what it is, a singleton instance lookup, so I am renaming every call site to `AppHost.GetInstance()`.

This is a purely mechanical rename, and it must not change behaviour. A few spots need care so it stays that way. The lower indicator's `StateProvider` is a method group, `AppHost.GetCurrent().GetLowerIndicatorState`. It evaluates the host once, at construction. The upper indicator uses a lambda, which resolves the host on every call. I keep both forms exactly as they are and only swap the accessor name. Otherwise I would be quietly changing when the host is looked up. Similarly, the song-changed handler deliberately reads the host's current song rather than the event argument, and the tooltip placeholder reads the loop mode lazily. Both keep working the same way with the new name.

In the plugin host, some calls use the null-conditional form, `AppHost.GetCurrent()?.OpenPluginEditor(...)` and `?.GetTransport()`. These suggest the host can be absent in some contexts, such as loading before startup completes. The rename must keep the `?.` on those calls and must not add it anywhere else. The `_soloControl` field initializer also calls the accessor without a null check. I leave it exactly as it is apart from the name.

Instead of editing every caller, I could keep `GetCurrent` as a forwarding alias. That would leave two names for the same thing and would not fix what readers see at the call sites. So I am converting every caller. Whether the old method on `AppHost` is removed outright or marked obsolete for a transition still needs a look. Either way, nothing in these files should still reference it afterwards.

Other call sites change too: the set list view's registrations and `SetListLoadFilter` assignment, the track collection's offline-render check and foreground operation push and pop, the rack dialog's folder helpers and session path check, and the plugin host's library lookup. I will search the whole project for any remaining `GetCurrent()` on `AppHost`, so none is missed. I also need to avoid touching the unrelated `GetCurrentSong`, `GetCurrentSetList` and `GetCurrentRack` methods, which keep their names.

For verification, the main check is that the build succeeds with no remaining references to the old accessor. Beyond that, existing behaviour should hold. Gain sliders should reflect and set host gain. Transport and loop-mode buttons should track transport events. The song button should follow active-node changes after a song switch. Plugin hosts created when no host is available should still not throw at the null-conditional sites. A test that constructs these components against a host and checks their initial state would pin down that nothing beyond the name moved.